Several methods store a value in a local variable only to return it on the next line, for example the two ToModel overloads in the elevator floor mapping profile. This adds noise without helping readability. We want these methods to return the expression directly, with behaviour left exactly as it is.

Both ToModel overloads in ElevatorFloorMapProfile build a sequence with dto?.Items?.Select(...) and fall back to Enumerable.Empty<ElevatorFloorFieldModel>() through ??. Each assigns the result to a variable named enumerable and returns it straight away. That variable adds nothing, because it is never inspected or reused. Returning the null-coalescing expression directly keeps the same semantics. A null dto or null Items still yields an empty sequence. The Select stays lazy, so rows convert only when the caller enumerates. The second overload still goes through Map.Mapper, so the profile still has to be registered before enumeration. The existing comments remain accurate.

The same pattern shows up in the archival data profile, the operator info query, the card access groups query and the commissioning manager's GetListAsync, so I am cleaning those up together. For the async method, returning the awaited value keeps ConfigureAwait(false) as it is. Tests should confirm that a null dto and null Items each produce an empty sequence and that populated Items map element-wise.